The lexicon menu keeps reacting to letter, word and alphabet changes after it has been destroyed, because Globals outlives it. It also tries to build word info before any word is chosen. A destroyed menu should go quiet, and an unopened menu should show an empty info grid without errors.

Today the lexicon menu registers with Globals.Instance on init for "lexicon.active_letter", "lexicon.active_word" and "lexicon.use_native", and it never unregisters. Globals is process-wide and outlives the menu. So after the menu is destroyed, such as when the scene reloads or between engine runs in tests, any later change to those keys calls LetterOnClick, SetWordInfo or ChangeAlphabet on a dead object. I will override OnDestroy and remove all three listeners before calling base.OnDestroy. That matches the pattern the FTM language list uses for "variations.options". Cleaning up at destroy time is better than guarding each callback, because it stops the calls at their source.

SetWordInfo also runs on the listener's first call, before any word is chosen. It builds "sheet.lexicon." plus a null or empty key. I will clear the info grid first and return early when the word is null or empty, so the grid is left empty. A test should destroy the menu, then set the lexicon keys, and check that nothing throws. It should also open a fresh menu with no active word and check that the info grid is empty.